The Excel reference modes in the structural element configurations use mismatched names. Examples are OnlyOne, OneOrMore, AllProjectObjects and SpreadSheetLookup. They should use one consistent pair for a single reference and a multiple reference, so every configuration says the same thing the same way. The opening configuration needs to follow the new naming too.

In this opening configuration, Member2D is declared with ReferencesMode.OnlyOne and Nodes with ReferencesMode.OneOrMore, both using ';' as the separator. The enum is being reduced to a single/multiple pair. Other configurations are moving to Single and Multiple as well, including the rib one, where AllProjectObjects and SpreadSheetLookup become Single and Multiple. So this file has to switch to ReferencesMode.Single for the 2D member and ReferencesMode.Multiple for the outline nodes, or it won't compile. I'm keeping the mapping straight: OnlyOne maps to Single and OneOrMore maps to Multiple. Order, header text and separator stay exactly as they are.

One thing still needs a check. The comment here says an outline needs at least one node. Multiple's name no longer says "at least one", so I should check how the reference parser treats an empty Nodes cell now. If the behaviour changed, the comment should change with it. A test should import an opening with several ';'-separated node names and with a single 2D member. It should confirm both resolve as before, and should cover the empty-nodes case.